A pulsed primary sweep on the tracer does not work. When the primary channel is in VPulse or IPulse mode, no step-points setting reaches the instrument. A sweep in VoltageMonitorCurrent or VPulse mode also never counts as settled, so it is re-examined on every pass. On top of that, an interlaced sweep with a single step sends zero points on its later passes. Pulsed and single-step sweeps should send the right number of points on every pass and should count as settled once sent, like the staircase modes already do.

Today CommandsAddMcpws picks the step command from the output mode. Voltage and VoltageMonitorCurrent add mcpws.vStep, and Current and CurrentMonitorVoltage add iStep. VPulse and IPulse match no case, so a pulsed primary channel sends no points command at all. TestSettingStillness has a related mismatch. It checks the vStep cache only for Voltage and falls to iStep for every other mode. For VoltageMonitorCurrent, and for VPulse once it sends vStep, that means checking a command that is never sent, so the cache is never marked and the setting never counts as still.

The fix is to make the two places agree. VPulse goes with the voltage group and IPulse with the current group in the switch. The stillness test then takes the vStep branch for Voltage, VoltageMonitorCurrent and VPulse. The interlaced optimisation computes later passes as vStep.Buffer.Points - 1, which drops to 0 when the sweep has one step. Clamping that inline would fix this file but not the sibling setting, which repeats the same Points - 1 logic. So I would rather have both take the count from one shared interlaced step-count helper on the primary sweep, probably GetInterlacedStepCount, and have it never return less than one point.

The tests should pin down the pass shape. A LOG-DBL sweep with 11 steps and 2 interlacing passes gives 11 steps and 22 samples on the first pass and 10 and 20 on the next, and LIN-SGL halves the samples. A pulsed VPulse sweep with one step should read as still right after SetUp and have ":SOUR:VOLT:POIN" set to 1. On the next interlaced pass, its updates should still carry ":SOUR1:VOLT:POIN 1" and ":TRIG1:TRAN:COUN 1". IPulse should get the same points check by symmetry.